When Accept is pressed in the launcher, an existing sit.enc in the shared application-data folder for the board is overwritten. That file is meant to be copied only when it is missing, so site data is lost whenever someone re-runs the launcher. The intended behaviour should hold: sit.enc is kept if present, while the menu, language and configuration files are refreshed. The rest of the launcher's behaviour also lacks tests, including file landing, the tool start, the no-product message, the instructions button and Quit. Those tests are wanted so this rule and the others stay fixed.

In the copy loop of `Launch`, each source file `ff` becomes a relative name by stripping `AppPath`. The comment's own example says "C:\Tool\925\a.dat" becomes "925\a.dat". The target is then the all-users application data folder joined with that relative name. The special case for sit.enc compares the whole `Fname`, lowercased, against "sit.enc". Because `Fname` still carries the board folder prefix, that comparison probably never succeeds. Every sit.enc then goes down the ordinary copy path and overwrites whatever is at the target.

The fix is to compare only the file-name part of `Fname`. I'll use `Path.GetFileName(Fname)`, keep the `ToLower`, and leave the rest of the branch alone: copy only when `File.Exists(Target)` is false. I could compare against the prefixed form instead, but that ties the check to one board folder. It would also break if the layout gained another level. Taking the file name keeps the rule "never replace sit.enc" wherever that file sits. One edge case: a file named sit.enc in a subfolder such as ENCONFLS would also be protected. That seems consistent with the intent, but the other boards' layouts still need a look.

The launcher test class only checks what the form shows for each board, so I'll extend it to cover Accept end to end. I'll give it the board data location, the all-users application data folder plus "925", as a shared field. Small helpers will read a stub file from the install directory and the landed copy from that location. Another helper polls a condition every 100 ms with a 20-second deadline, because the tool is started as a separate process and writes its marker later.

The first test clears the board folder, selects the second product and clicks Go. It checks that menu_a.txt, lang_a.txt, sit.enc and ENCONFLS/conf1.enc arrive unchanged. It checks that the product's menu_b.txt and lang_b.txt land as menu.txt and menu_eng.txt, and that message.txt holds exactly "Use this software only on" and "Product B". It then waits for tool-ran.txt to mention Product B and start with "925 programming tool ran", and asserts the form is disposed. The regression test pre-creates sit.enc containing "kept" and an old menu_a.txt. After Accept, sit.enc must still read "kept" while menu_a.txt matches the stub. That pins down the fix and proves the folder is not just skipped wholesale.

The no-product case shows message boxes, which would block a test run. A helper starts a background task that sends Return through xdotool every 500 ms until the click returns. That test asserts no board folder was created and the form is still open. The shared `done` flag is a plain Boolean read from another thread. That is tolerable here because the loop only needs to stop eventually.

I'll also cover the instructions button. A stub iexplore probably records its argument in iexplore-shown.txt next to the launcher. I'll wait until that file ends with a line feed so I don't read a half-written line, then compare the trimmed text with the path of "925 Instructions.mht" in the install directory. Cancel should dispose the form. These tests delete and recreate the shared board folder, so they rely on not running in parallel with each other. The class's existing setup should be checked for that.